The Test Alert button in the web-alert editor and the scheduled web-alert check each download the page, look for the search text and cut out the grab. They use two copies of the same code, so the test could drift from what really fires. The test should always use exactly the same logic as the check.

Right now the test handler downloads w.sUrl with a WebClient and finds sSearchText with IndexOf. It bails out with a message when (iMatch >= 0) != bContains. Otherwise it cuts a grab of iGrabLength characters starting at iMatch + iGrabStart, with the start clamped to the page and the length clamped to what remains. The comment in the test handler says the grab is taken "as CheckWebAlert takes it", which only holds while someone keeps the two copies in step by hand. I'm moving the download, match and grab into a method on the web alert itself, ReadPage(out sGrab), which returns whether the alert fires. Both callers then share it, and the other file no longer needs System.Net.

One edge case deserves care. When bContains is false and the text is missing, the alert fires but iMatch is -1, so sGrab must stay empty. A test should pin down that case, a negative iGrabStart cut at the page start, a grab that runs past the end, and the message and early return when ReadPage returns false. Download exceptions still fall through to the caller's catch.